The life cap of five and the 483-second refill interval are hard-coded in several places. These include the refill service's regeneration check and its "all lives full" time calculation. The same values also appear in the life transactions, the backend timer reset, the notification text and the player defaults. If any one of these sites is tuned, the others silently disagree. Players could then see a notification time or life count that does not match what the game grants. Every site should read the cap and interval from one shared game configuration.

The refill service uses the number 5 twice. The regeneration loop adds a life only while `lives < 5`. The full-refill estimate computes `5 - Lives.Amount` missing lives. The estimate then starts from `DateTimeOfNewLife` and adds 483 seconds once for each missing life beyond the first. That interval sits in a local named `halfRefillTime`, which is misleading, because it is the whole per-life interval and not half of one. The same 5 and 483 also appear in the transactions, the backend reset command, the notification text and the player profile setup. The only thing keeping them consistent is copy-paste.

I'll replace them with `DdConfiguration.Menu.Shop.MaxLivesForRegeneration` and `SecondsUntilNewLifeTotal` from the Foundation namespace, which each file then needs to import. I'll also rename the local to `lifeRefillSeconds` and declare it as a double, so `AddSeconds` keeps receiving a double. Giving this one class its own fields would only move the duplication around, so I'm not doing that. The other files change in the same pass: the refill and reset transactions, the backend timer reset, the server-time margin, the notification count, and the player's initial lives and save delay. This keeps every site agreeing. The control flow stays as it is. The early return when no lives are missing or there is no timestamp stays, and so does the loop running `numberOfLivesToRefill - 1` times. The nearby comments still cite 5 and 483, so they are probably worth rewording to refer to the configured values.

A test should set up a player below the configured cap with a known `DateTimeOfNewLife`. With three lives missing, the full-refill time should be the timestamp plus two configured intervals. A player at or above the cap should hit the early return and never enter the loop. The regeneration branch should add no life once the player reaches the configured maximum.